The title screen shows no accessory or colour choices, because MainMenu's OnGUI draws nothing. Players need to pick an accessory or colour before starting. Choosing SirHat should also record the type as "HeadWear", so it matches the other head wear when compared.

OnGUI is empty, so CreateAccessoryMenu and CreateColorMenu are never called and no buttons appear. I'll call both from OnGUI, with the accessory menu at (20, 40) and the colour menu below it at (20, 200), so the two grids don't overlap. Both helpers already take a position vector, so I don't need to change their signatures. There is a second fault in the SirHat branch. It sets Type to "HeadWear " with a trailing space, and a comment admits this fails a plain comparison with "HeadWear". Code that checks the type would treat SirHat as something else. Trimming at each comparison site would hide the bad value, so I'll just store the correct string.

A test should click the SirHat button through the GUI and check three things: CurrentAccessory is the SirHat sprite, Type equals "HeadWear" exactly, and CurrentPattern is null. It should then click a colour button and check that CurrentPattern is set (for example CatOrange) and CurrentAccessory is cleared.